Several comments in the generated protocol field classes describe behaviour wrongly. One says a Check can change TheVariables, when it really counts statistics. Another names a search type "GreatEqual", but the real name is GreaterEqual. Misleading comments like these send readers chasing side effects that don't exist. They should be corrected so they match what the code does.

In Layer0Elem3Elem3.ExecuteValue, the comment says the checks must keep their order because a Check can change TheVariables. That isn't the reason. Layer0Elem3Elem3Value1.Check receives FieldData and TheVariables, but what matters for ordering is that a matching Check counts statistics. I'll reword the comment to say that. The search-match comment under ProtocolInterface.SearchType.GreaterEqual calls the case "GreatEqual". I'll fix the name only. The explanation is still right: the field sits on the right, so (long)FieldData <= value matches, as in the FieldData 2, value 3 example.

The same kind of wording drift shows up in sibling classes. These include the same GreaterEqual typo in Layer0Elem3Elem4 and some loose summaries elsewhere, so I'll fix those together. The change touches only comments and leaves behaviour alone. No test needs to change, though one pinning GreaterEqual with FieldData 2 and search value 3 would help.